The PDO settings keep an "Active" flag that has nothing to do with the COB-ID word. After a COB-ID is read from a device, the page can show a PDO as active even though bit 31 (not valid) is set. When the user toggles Active, the written word doesn't change either. Active should always match bit 31 of the COB-ID, in both directions, including for loaded projects and cloned entries.

Today IsActive is a plain field behind SetProperty, and CobID is an auto-property, so they never affect each other. In CANopen a PDO is valid while bit 31 of its COB-ID is clear, so the field is the wrong source. I'll make IsActive read that bit whenever CobID is set and fall back to the stored field when it is null. Setting IsActive updates the field, sets or clears bit 31 on CobID.Value, and raises the property change. I'm not keeping a separate flag synced by events, because deriving it from the bit means it can't drift.

XML deserialization is the awkward case. A loaded project may set IsActive before CobID, so the CobID setter reapplies the stored isActive to the new word. That matters for Clone too, if it serializes. The PDO mapping view model listens for "Value" and has to raise "IsActive" there as well, or the page won't refresh after a read. A test should cover that IsActive=false sets bit 31 on a later CanID assignment, that writing Value flips IsActive both ways, that IsActive=true clears the bit, and that a clone stays active.